In DragAndDrop, the calls that pass the drag point's row to Global's CalcRow wrap the cast in a redundant extra pair of parentheses. This clutters the code and reads as if there were a grouping reason. Clean up both call sites without changing drag behavior.

Both places where DragAndDrop reports the row compute a target point from the ray, set its z to -1, and then pass the truncated y to Global.getInstace.CalcRow. One does this in the drop path, which compares prevRow to ActiveRow and checks isRowChanged. The other does it inside the drag loop, which checks whether prevRow differs from ActiveRow. Both write the argument as ((int)target.y). The outer parentheses do nothing, because the cast already applies to target.y alone. They just make a reader stop and look for a purpose that isn't there.

I'll drop the extra pair at both call sites so each reads CalcRow((int)target.y). The cast and the truncation toward zero stay the same. The existing comment about 2.7 and -0.7 both mapping to rows 2 and 0 still holds, so row results can't change. No other code needs touching. A test only needs to confirm that drag and drop still assign the same rows, including for negative y values.